The private helper in the Graph client provider that builds an authenticated client is misspelled as "Authetnicated". This makes the code harder to search and read. The name should be spelled correctly, with the behavior of GetAuthenticatedClient left exactly as it is.

GetAuthenticatedClient calls `_graphClientCache.GetOrAdd(baseUrl, ...)` and passes in the result of a private helper, `CreateAuthetnicatedClient(baseUrl, uiParent)`. That helper returns a new GraphServiceClient. The helper's name has two letters swapped. Someone searching for "Authenticated" won't find it, and it looks sloppy beside the public method it serves. I'm going to rename it to `CreateAuthenticatedClient` and change only its declaration and the call site, so the rename is the whole change.

The method is private, so any other callers have to be in this class. I still need to check the rest of the file for other references, or for a nameof or string that carries the old spelling, before relying on the compiler. Nothing else changes: the parameter order, the return type, and the way the cache is populated all stay the same. The doc comment says the client is built on every call even when a cached one is returned. That is a separate issue, and I'm keeping it out of this rename. A successful build is the main check here. GetAuthenticatedClient should still return the same instance for the same baseUrl.